The idle-teleport rule in the creature AI's target selection loop is written out twice. It is the condition that the teleport cooldown is full and the nearest catchable survivor is more than 50 units away. One copy decides whether to teleport, and the other is buried in the long wait condition that interrupts path following. Anyone tuning the distance or the cooldown rule has to find and edit both copies, and if they drift apart, the walk stops for a teleport that never happens or misses one that should. The rule should live in one place, and behaviour should stay exactly as it is.

Inside Prioritize, the idle branch first checks whether TeleportCooldown.IsMaxedOut is true and whether the distance from the controller's position to GetNearestCatchableSurvivor(true, out _) is greater than 50f. If so, it calls Data.Teleport() and resets the cooldown. Later, while a path is being followed, a while loop keeps yielding as long as several things hold: the state is NONE, there is a path, the monster is not catching, teleporting or losing endurance, the compass cooldown is not maxed, and that same teleport condition, negated, is true. The comment above the loop even says "a teleport is due as above", so the two copies are meant to stay identical. Nothing in the code enforces that.

I'll pull the expression into a private static predicate next to Prioritize that takes the MonsterBotEntityMovement instance, with a short doc comment, and call it from both places. A local lambda or a shared field doesn't fit here. Prioritize is an iterator method, and a plain static helper keeps the yield-based code simple while reading like the surrounding helpers such as lastPathUpdate. The logic has to move over verbatim: strict greater-than, 50f, the true argument, and the discarded out value. I'm not adding a null check on the nearest survivor. The current code doesn't have one, and adding it would change behaviour. It is probably worth a separate look, because both call sites would throw the same way if no survivor is catchable. The while condition also keeps its order, so the short-circuiting before the distance call stays the same.

No other call sites need changing, as far as I know. A test should pin down that the teleport fires at a distance just over 50 but not at exactly 50. It should also check that the walking loop exits at the same moment the teleport branch would fire.